The configuration classes back their public settings with private fields whose names say little about what they hold. Examples are `dtf`, `lang`, `hotkey1`, `hotkey2`, `displayTheForm` and `id`. This makes the settings code hard to read and easy to misuse: `displayTheForm` sits beside `displayTheLoginForm` but actually backs `DisplayThePromptForm`, and `id` is really the last selected group. Each backing field should be named after the property it serves, so the code reads plainly. Defaults, public property names and the saved settings format must stay exactly as they are today.

In this file every public setting is a plain get/set property over a private field, and several of those fields have names that drift from the property. `DateFormat` reads `dtf`, and `Language` reads `lang`. `HotkeyEntry` and `HotkeyForm` read `hotkey1` and `hotkey2`, so you have to recall which number is which. `DisplayThePromptForm` reads `displayTheForm`, which is confusing next to `displayTheLoginForm`. In the second class, `LastSelectedGroupId` reads a bare `id`. Other fields, such as `urlName`, `autoRun` and `filePath`, already follow the convention of using the property name in camelCase. I want every field to follow that rule.

I am renaming only the private fields and leaving every property name alone. The properties are the public surface, and they are probably what the settings serializer writes, so changing them would break existing settings files. The fields are private, so their only users should be the accessors in the same class. I still want a quick search for any reflection or field-based serialization that touches names like `dtf` or `hotkey1`, because that would be the one place a rename could quietly change behaviour. I am also not turning these into auto-properties. The initializers carry real defaults, such as the date format string, the language name and the Ctrl+Alt+N and Ctrl+Alt+F hotkey values. Keeping explicit fields keeps those defaults visible and the code style consistent.

Every initializer has to move across unchanged. That covers `"yyyy-MM-dd  dddd"`, including its double space, the `"简体中文"` default, both hotkey expressions, `true` for the prompt form and `0` for the group id. The same cleanup applies in the sibling configuration classes. The auto-run list field becomes `autoRun`, the chart fields become `enable3D` and `defaultChart`, and the colour fields become `minusColor` and `plusColor`. All of these follow the same property-name rule, so the whole namespace ends up consistent.

A test should create each configuration object and check that every property returns the same default as before. It should then serialize the object and deserialize it again, and confirm that the element names and values are unchanged. An existing settings file should also load into the same values as before. That pins down that this is a rename with no change in behaviour.